The using directives at the top of the AlcRec form and logic source files have built up clutter. Many namespaces are imported but probably no longer referenced. This makes it hard to see each file's real dependencies. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behavior.

This FormControl file imports a long list of namespaces. Some are CustomComponent.Button, RecCore.Enum, AlcRec.Function_Alcoholcheck, RecReport.Function, CustomComponent.Message, RecCore.Utils, RecFileIO.Utils, AlcRec.Function_System, AlcRec.Function_MasterLog and AlcRec.Function. Probably nothing in the file resolves a type through any of them. Leaving them in hides the real coupling, and it can create ambiguous-name risks if a type with the same name is added later. Deleting these directives is the least invasive fix. Using aliases or reorganizing the remaining imports would add churn without any benefit.

The same cleanup applies across the sibling MainForm, FormLogic and ManagementLogic files, so I'll handle them together. The edge case to watch is a directive that looks unused but provides an extension method or a type named only in designer code. The compiler catches any miss, so the check is a clean build of the whole solution with no new errors. Runtime behavior should stay identical, because using directives don't change IL.